The menu tests cover only the nav bar's options menu. Nothing checks that the friends list or the friend game work when the menus scene is built the way the start builds it. A friend that the platform's roster adds should show up by name in the friends list. Each seat of the friend game should offer three choices: nobody, that friend, and the AI. The add-friend dialog should enable its button only for an email, or for a screen name followed by its four digits. These screens should be covered so that breaking them is caught.

The only menus test in this file today is TheNavBarOpensTheOptionsMenuAndGoingBackReturnsToTheGameSelectMenu. It keeps the current localizer, calls Program.CreateFirstScene, and runs the player loop for up to 600 frames until every boot step reports done. It then drives GlobalNav.OptionsMenu and checks that going back returns to the game-select dialog. A finally block restores the loop and localizer afterwards. The friends list, the friend game and the add-friend dialog are built by the scene setup, but no test exercises them. A mistake in wiring their fields or prefabs would only show up when someone uses the game.

I am about to add two or three more tests that need exactly this boot, so I want the try/finally in one place. I'll pull it into a private static bootMenus(Action steps). It saves the localizer, creates the first scene, waits on the boot steps, runs the steps, and then does the existing cleanup. The options test then becomes a call to bootMenus with its body unchanged. A base class or fixture would also work, but the reset has to happen after every test and the tests are few, so a plain helper is lighter. It also keeps each test reading from boot to assertion.

For the friends test, I add a RosterEntry through the PlatformProvider's Friends, with AccountID "p-bob", Username "bob" and Online true. Then I Goto FriendListMenu and wait until it is the top dialog. The row's name label is a private field, so I read nameLabel by reflection and expect "bob". Next I Goto FriendGameMenu and read its private friendSlots, an array of ScrollRect. Every seat's content should hold FriendGameMenuItem rows typed Unassigned, Friend and AI, in that order, and the Friend row should carry accountID "p-bob". This checks that the roster entry reaches both screens and that the seat rows come from the start's prefabs. Checking only one seat would miss a slot whose content was never wired, so I loop over all of them.

For the add-friend test, I open the friends list, call FriendListMenu.AddFriend, find the AddFriendDialog, and wait until it is Visible. I reach its private emailOrScreenname input and addFriend button by reflection. Plain "bob" must leave the button not interactable. "bob+1234" must make it interactable. I step one PlayerLoop.Frame after each text change because the button's state probably updates on an update tick or a value-changed callback, not at once. I am not adding an email case here. That could be a later addition, but it needs me to know exactly which shapes the validator accepts.

The new tests need new usings: zen.src.menus.friendList for the menu types and solnerex.core.platform.websocket.incoming for RosterEntry. The scene setup has to build the dialogs these menus open, and that is being done alongside in createMenus. If AddFriendDialog were not created there, FindOrThrow would fail before the test checks anything. Reflection on the private field names ties these tests to those names, which is acceptable for a scene test. A rename will fail loudly rather than silently.

Each wait after the boot uses a frame bound of 200, as the existing options test does, so a broken transition fails in bounded time rather than hanging. Because bootMenus runs the reset in finally, a failing assertion inside one test does not leave a half-built scene for the next one.